Batches and their objects are saved through the batch controllers into the labuser database, and audits belong there too, because AuditDataController reads them from it. The repository queries still look for BatchObjects, Batch and Audit in the LIMS database, so a job's samples show no batch names, the tests and results of a batch come back empty, and job-lock audits go to the wrong place. Queries need to reach labuser's tables.

Today the repository's Query runs the SQL either on the given transaction's connection or on a fresh one from GetDBConnection, and that connection only sees its own database. The SQL in GetTestsByBatchID, GetResultsByBatchID and the GetManyJobTrialBatches procedure names BatchObjects and Batch bare. Those tables are probably empty there, because the batch controllers write into labuser. LockJobWithAudit has the same problem with Audit, which it writes through AuditRepository on the job's database.

Copying the rows between databases would be fragile, and opening a second connection to labuser would put the audit write outside the job lock's transaction. So I'm going to let Query take an optional database name and attach that database to its connection with SQLite's ATTACH, under its own name. The SQL can then say labuser.Batch and still join with local tables. Attaching happens on the caller's connection, so writes stay inside its transaction. Before attaching, I check pragma_database_list so that a connection that already has the database, such as a transaction reused across calls, doesn't attach it twice. The file path is the Data Source of that database's connection string. Building a Repository for it and opening and disposing one connection first should create its tables when it is new. A null name must do nothing, so existing callers keep their behaviour. A closed connection has to be opened before the pragma runs.

The callers then pass "labuser". The procedure runner does so when its SQL names labuser. The job-lock audit insert works out its own AuditID with MAX+1, because the audits repository no longer writes it. The test should save batches through BatchDataController and BatchObjectsDataController, then check the joined batch names, the tests by batch and the results by batch.